The jury pages in this controller break in several places. Listing a juror's assigned applications fails while the page renders. Missing-juror and error redirects arrive without the award they belong to. The assignment drop-down fails to build or preselects the wrong person. Generating PIMP scoring tables uses the wrong guide's criteria. For every assigned application except the current one, it also fails to find the score table that already exists. Jurors and coordinators need these screens to work end to end, and the scoring tables must match the edition's guide without being created twice.

Several of these failures share one cause, which is how queries get enumerated. The juror listing builds `InstitucionPostulante` objects from `JuradoInstitucionRepository.JuradoInstitucion` behind `AsEnumerable()`, so the database query stays open until the view enumerates it. The drop-down helper loops over `jurados` and reads `a.Usuario` while that query is still being read. If navigation properties are loaded lazily inside those loops, a second command runs while the first reader is still open. The database these screens run against probably does not allow that. I'll materialise with `ToList()` before the projection and before the loop. I am not adding eager includes, because that would mean changing repository signatures. A few hundred rows per juror is no memory concern.

A different problem affects the filter on `InstitucionPostulantes`. It calls `juradoestado.Any(...)` against a local collection, and LINQ to Entities probably cannot turn that into a constant, so it fails at runtime. Switching the source to `AsEnumerable()` lets the filter run in memory. Rewriting the filter as a `Contains` over a list of IDs would avoid pulling the whole table, but the table is small, so I'll keep the change narrow.

The other problems are wrong keys and wrong names. The criteria for the scoring table are filtered with `GuiaID == memoria.PremioGuiaID`, which compares a guide ID against an award-guide ID. That only matches by coincidence, so it must use `memoria.PremioGuia.GuiaID`. Inside the loop over `juradoInsititucion`, the score lookup requires the row to match both the current item and `memoria.InstitucionPostulanteID`. For every item other than the memory itself the lookup returns null, so the code builds a fresh table even when one exists. The lookup should match on the item and `Estado` only. In the drop-down helper, the `SelectList` names `"EquipoID"` as its value field, but `UsuarioViewModel` exposes `Id`, so rendering fails. Since the value is the user ID, the edit action must pass `jurado.UsuarioId` as the selected value, not `JuradoID`.

Two redirects also need fixing. The redirect to `SinAsignacion` and the catch-block redirect to `Index` must carry the award ID. `SinAsignacion` probably takes a `premioID` parameter, so when the juror is missing I pass 0. In the catch block I pass `model.PremioID`. Another controller is being aligned with the same `userID` and `PremioID` route values, so I should check that the parameter names agree.

Tests should drive these pages over HTTP against seeded data. One test should cover a PIMP edition whose guide has three criteria. It should check that the jury listing renders with its assigned applications and that the edit page shows the user drop-down with the right preselection. It should also check that a generated scoring table holds exactly that guide's criteria. Another test should run generation twice and assert that applications that already have tables keep a single table each. A third should confirm that an unknown juror ID redirects to `SinAsignacion` with an award ID present.